Quest tuning values in QuestManager are hard-coded. The cap of three active quest trees appears in several places, and the 30-second wait between new quest offers is also a literal. Other gameplay tuning (starter packs, chit-chat limits, objective badges) is being moved to one shared place. Quest limits should be adjustable from that same place, so designers can change them in one spot without hunting for literals that may drift apart.

QuestManager compares activeQuestTrees.Count against a literal 3 in three places. The first is when deciding whether a new tree can be requested or an accepted-but-idle tree for the NPC must be reused. The second is the loop condition of the coroutine that hands out new quests. The third is the re-check after the wait, which exists because quests may have started in the meantime. The wait itself is a literal 30.0f seconds of unpaused elapsed time. If someone changes the cap in one place but not the others, the loop and the early exit disagree. The coroutine could then spin or bail out at the wrong count.

I'll route all three comparisons through one shared value, MAX_ACTIVE_QUEST_TREES, and the wait through START_NEW_QUEST_EACH_SECONDS. Both live in the Constants class the other managers now use. I'm choosing this over a serialized field on the manager because the sibling changes already use Constants, and a single static source keeps the three checks consistent. The operators stay exactly as they are (>= for the cap checks, < for the loop and the wait), so behaviour is unchanged as long as the constants hold 3 and 30. I should confirm those values in Constants. A test should check that the coroutine stops offering quests at the cap, and that the NPC-reuse path triggers at the same count.